When an apply-update handler leaves the default result, lookup failures are supposed to be ignored: only the failing command is skipped and the rest of the batch goes on. Today that only holds in some places. Several commands keep running after an ignored lookup failure, including insert, move, table sort and field update. Missing databases, tables, records or fields then hit a null reference and crash the apply. Each of these failures should be reported once to the handler with its usual error code, the offending command skipped, and every other command applied as normal.

The commands share one shape. Each looks up its database, table, record or field, and on failure raises the Except event. It throws a BRITETIXException with a code only if the handler decides to abort. If the handler keeps the default ignore result, control leaves the catch or the null check and carries on. The field-update command even says so in a comment: vRecord stays null and the following FindField call throws a NullReferenceException. The same thing probably happens in the insert path before "添加记录", in the move command when it reads LRecord.RecNo, and in table sort when it searches LDatabase.Tables on a database that was not found.

The cause is simply a missing early exit after an ignored failure. I do not want to guard each later dereference with null checks. That spreads the decision across the method and risks half-applying a command. Returning right after the failure branch matches the intent that "ignore" means "skip this command". It also keeps the throw path untouched. Where the method returns a value, it has to return the result it has so far (LResult) rather than a bare return. The field-update comments should change to say the command is skipped.

The edge cases are the separate lookups inside one command. A move can fail on FromRecordID or on the target RecordID, each with -103, and on the table with -102. Table sort can fail on the database (-101) or the table (-102). Field update can fail on the record (-103) or the field name (-104). Every one of these needs its own return, not just the first one in each method. Within an append-records command, a failing record should not stop the good ones. The command's ExecuteState should still end up as gaesIgnore.

The existing test only covers a record that cannot be built. I will extend it to add a real record r to T up front and collect e.ErrorCode from every Except call. The append gets a third entry pointing at a missing table "X". After it comes a single insert into X, three moves (missing from, missing to, missing table), sorts against a missing database "Y" and a missing table, and field updates on a missing record 99 and a missing field "Z" on r.

The test should pin down three things. The apply completes without an exception. The table ends with two records, r plus the one good append. The handler sees exactly -103, -102, -102, -103, -103, -102, -101, -102, -103, -104 in that order. That proves each failure is reported once and nothing after it runs for that command.